The tower attack scripts name the local variable for a freshly spawned or reused projectile `boobleClone`. That name is misleading, since the object is a bullet. It should read as a bullet clone across the tower scripts, so the firing code is easier to follow and search, with no change in behaviour.

In TW_AttackAround, when `enemies.Count > 0`, the code plays the sound and instantiates `bulletPrefab` into a local called `boobleClone`. It copies the prefab's parent, position and localScale onto it and activates it. The name is unclear and doesn't match the `bulletPrefab` it comes from. TW_CanonTower and TW_AttackHit use the same name for a pooled-or-new bullet. I'll rename the local to `bulletClone` in each of them so the tower scripts read the same way, and I'll check the other tower scripts for leftover uses.

This is only a local-variable rename. I'm not adding a helper to share the pooling or instantiation between towers, because the scripts differ in where they spawn the bullet, how they parent it, and how they hand over the target. Merging them would be a behavioural refactor, not a naming fix. Nothing serialized or referenced by string, such as the "setEnemy" message, changes, so scenes and prefabs are unaffected. A test should only confirm that each tower still compiles and fires, activates and targets bullets exactly as before.